The shop's purchase flow goes through the old in-app manager, and the product-id enum sits inside the shop popup's file even though other popups also need it. All purchase and restore calls should go through one shop manager, and the product ids should live where every popup can share them. The ids that are sent must stay exactly the same.

Right now this file declares InAppPurchaseType at the top, with entries from None through BloodSteal. When a product is selected, ShopPopup turns the enum value into a product id with ToString and passes it to InAppManager.Instance.Purchase. The enum's comment warns that these names are the ids that get sent. CharacterPackPopup already refers to InAppPurchaseType.CharacterPack1, which is not in this list. So the enum probably has to live in a shared place where it can grow, not inside the shop popup.

I am taking the enum out of this file rather than adding entries here. The existing entry names must keep their spelling so the ids do not change. The comment about renaming should go with the enum to its new home. The purchase call moves to ShopManager.Instance.Purchase with the same arguments. The same switch is needed in CharacterPackPopup (Purchase and bonus) and in OptionPopup (Restore). I still need to check that nothing else refers to InAppManager. A test should check that selecting each product sends the same id string as before, and that nothing is sent when the selection is None.